In the ReorganizePen game, the "submit" button is meant only for the sorting round (round 2) and is hidden in round 1. Once a player finishes the game and presses replay, that hidden button must stay inert: tapping where it sits in round 1 should not count as an error and should not leave the controller thinking submit is held down. Nothing currently checks this replay path, so a regression could slip through silently and wrongly penalise children on their second play. I want an automated check that plays the game through, replays, and confirms the hidden submit does nothing.

ReorganizePenCtr runs two levels tracked by mGuanka.guanka, each played twice. Round 1 asks the child to drag the pen whose mScale is 1 into an empty box (a "box" piece with MIsShow false). Round 2 asks them to arrange four "choose" pieces into the slots held in sortPoss and press submit: the first pass is pens short to long (ids 1234), the second candles tall to short (4321). The controller keeps private state in inPass and isdownSub, and errors go to GlobalParam.count_error. What matters here is the state after the GameOver reset: the submit button from round 2 is hidden again in round 1, and I need to know that a stale press state or handler does not survive the replay.

A direct check of the button's active flag would not catch the case I care about, which is that the tap itself is harmless. So the test should tap the object anyway and observe the effects: count_error unchanged and isdownSub still false. To reach it while hidden I look it up with root.transform.Find("submit"), since the usual Child helper is probably aimed at visible children; that is worth confirming.

Playing through needs care. Before each round I wait until the level matches, inPass is false and exactly four draggable "choose" pieces (with a BoxCollider2D) exist, then let animations settle for a second. In the sorting round, I pick the piece sitting in each slot by comparing localPosition.x to the slot x within 20 units, and swap only when it is not already the wanted id, so an already-correct layout is not disturbed. At GameOver a medal reward panel may appear first; if Canvas/GameOver/reward exists I dismiss it via mBtnBg, then wait for mBtnReset to be active and fully scaled in before tapping, otherwise the tap can land mid-animation.

The test pins one thing: after a full game and replay, tapping the hidden submit in round 1 neither adds an error nor sets isdownSub. No game code needs to change for this.